Several local variables in the vector graphic element code have names that say nothing about what they hold: `vv`, `x`, `lp`, `lc` and `flag`. This is in the path-ordering loop, the pen tracking after paths are reinserted, and the point-spacing command handler. Readers must trace each one back to its assignment to understand the logic, and the comments even have to explain what `x` means. These locals should get descriptive names so the code reads on its own. Behaviour must stay exactly the same, because this code drives path order, pen selection and point placement.

The names in question are all locals. In the path-ordering loop, when `doInvert` is set, `vv` takes either the first entry of `currentGroup` or `startIndex.Value`. It is the index where the current group starts, and the chain is meant to grow backwards from there. `x` is 0 when `current.isStart` is true and 1 otherwise. It is passed to `GetDistanceValues` as the slot that says whether distances are measured from the start or the end of the current path. After the paths are reinserted, `lp` is the last path in the layer, and `lc` is the last `SetPenMetafileCommand` in that path's commands. Together they set `currentPenNumber`. In `HandleCommand`, `flag` becomes true when a point is added during the command from a split or from a forced corner. It then decides whether `lengthLastCommand` restarts from `length` or adds to the length carried over.

None of this is broken. The names just hide intent, so I'll rename them to `groupStartIndex`, `slot`, `lastPath`, `lastSetPen` and `pointAdded`. I considered leaning on more comments instead, but the existing comment about `x` already shows that approach. Better names make that comment shorter rather than adding more text. I'm also not restructuring anything, for example pulling the pen lookup into a helper or changing the tuple shape of `current`. A pure rename keeps the review easy and the risk close to zero.

There are a few edge cases. The lambda in the `LastOrDefault` call uses `x` as its parameter. That is a different scope from the loop's `x`, so renaming the outer `x` to `slot` avoids any visual confusion between them. I have to make sure no new name clashes with a variable in an enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash. The comment that mentions `x` needs updating to say `slot`. Every use of `flag` inside `HandleCommand` must be renamed together, so that the branch logic for `lengthLastCommand` is unchanged.

No other file needs to change, because all of these are locals. The existing tests for path ordering, pen number after reinsertion and point spacing should pass without modification. If coverage is thin, one test is worth adding: it would check that spacing carries across command boundaries when no point was placed, and resets after a split or a forced corner. That pins down the `pointAdded` logic.